When the player's forward velocity is zero at the moment a thrill combo scores against an NPC, the thrill score divides by zero and comes out as infinity or NaN before rounding. A stopped car should get a sane, finite score instead.

In yyThrillHandler the score is distance times (5 + gasStationNumber) plus currentDistance divided by distance. Here distance is the player's Velocity.z times the square root of the combo clamped to 1..50. The square root factor is at least 1, so distance is zero exactly when Velocity.z is zero. The division then produces infinity, or NaN if currentDistance is also zero. Mathf.RoundToInt turns that into a meaningless value, and the value is passed to NormalRaceInfo.ShowThrilling.

I want to guard only the division term and leave the distance share out when distance is not positive. Clamping distance to some epsilon would instead award a huge bonus. The guard also drops that share when Velocity.z is negative. With a zero velocity the first term is zero anyway, so the score becomes 0. The stale comment needs updating to match. A test should pin that a zero velocity yields a finite score of 0, and that positive velocities score exactly as before.